Renaming a stored font to its own name in a different letter case (for example "E:SANS.TTF" to "e:sans.ttf") reports success but quietly deletes the font from the printer's resources. The font should be kept and still be found under its name. The same applies to graphics and formats.

Today RenameFont looks up the current key in Resources.ZplFonts. If the key exists, it copies the entry to the new key, removes the old key and returns true. When both names map to the same key, the copy does nothing and the removal then deletes the only entry. So the caller gets true and loses the font. The graphic and format rename paths use the same copy-then-remove order, so they have the same fault. The font comment says "the entry is removed and the method still returns true", which records the bug rather than a wanted behaviour.

I'll keep the copy-then-remove order and remove the old key only when the two keys differ. That fixes all three resource kinds the same way and leaves an existing target still overwritten. The font comment needs updating to match. A test should rename "E:SANS.TTF" to "e:sans.ttf", assert true, and check that NonResidentFonts still returns the original bytes.